`_GetCurrentPageData` returns null when no page queue exists yet. Every caller then has to remember to guard against that before iterating. I want it to always return a usable collection, empty when there is no data, so callers can loop over it directly and a forgotten null check cannot cause a crash.

At present `_GetCurrentPageData` returns null when `_currentPageQueue` is null. Otherwise it builds a list by dequeuing everything from the queue. Both float-conversion loops in this processor defend against the null with `?? new List<DataPacket>()`. So the null carries no information for them: "no queue" and "empty queue" are handled the same way. Any new caller that forgets the coalesce would throw a NullReferenceException. Pushing the empty-list default into the method makes that contract explicit and removes the duplicated guard.

I am choosing this over keeping null and adding more guards because the guards already exist and are identical. The method becomes the one place that decides what "no data" means. It is a private method, and the two loops here are probably its only callers, but I should confirm nothing else depends on the null. A test should check that with a null queue the method yields an empty result and the float conversion produces no packets. It should also check that a populated queue is still fully drained into the list.